Some of the sample walkthrough code is harder to read than it should be. In the MobileAds section, the Java interstitial listener lives in a variable named `heard`, the same word as the field read back from it and the word in the printed message, so the code reads oddly next to the neighbouring `nativeListener`. The purchase helper also keeps a one-use temporary for the product-id string. The Dorvilio entry point is still called `DorvilioVr`, although it now covers VastAd as well as the 360 VR library. Tidy these names without changing what the sample prints.

In the MobileAds walkthrough, a managed `PrintingInterstitialEvent` is handed a Java object built from the `CustomEventInterstitialListener` class. The code calls `requestInterstitialAd` and `showInterstitial` through JNI, then prints the list stored in that object's "heard" field. The local holding the listener is also named `heard`, so the line `heard.Get ("heard")` blurs the object and its field. The next block names its listener `nativeListener`, so I'll rename this one `interstitialListener`. Only the local changes. The field name passed to `Get` and the "the Java listener heard" text in the console message both stay as they are. The printed output is therefore the same.

The purchase helper first stores the product id as a Java string in `result.Fields ["productId"]`. It then creates a second Java string with `JNIEnv.NewString (productId)` into `native_productId`, and that value is used once, as the argument to `isValidPurchase`. I'll move the `NewString` call into the `JValue` inside the argument array and drop the temporary. Evaluation order doesn't change anything here. The string is still created before `CallBooleanMethod` runs, and `result` is built before it. `onInAppPurchaseFinished` is still called afterwards, and the boolean is still returned. I thought about reusing the string already held in `result.Fields`. I'm not doing that, because it comes from `JavaWorld.NewString` and may not be a handle I can pass to JNI the same way, so I'm keeping the JNI call as it is.

The Dorvilio entry point is a partial method. It is declared in the shared driver file, called from the list that also runs `Comscore`, `Moat` and `MobileAds`, and implemented in its own file. Its body runs `DorvilioSdk360` and then `VastAd`, so the name `DorvilioVr` now describes only part of what it does. I'll rename it to `Dorvilio` in three places: the declaration, the call, and the implementation. I'll also update the implementation's comment to mention VastAd. Because this is a partial method, a mismatch between the declaration and the implementation would fail the build, since an implementation needs a matching declaration. All three places have to change together, and I should search the project for any other `DorvilioVr` reference.

To check the result, I'll run the sample and compare its console output before and after. It should be identical. The MobileAds line should still list what the interstitial listener heard, and the Dorvilio steps should still produce output, which shows the renamed partial method is really bound to its body.